The COM interop interface declarations for the time survey types give their type-library attributes as bare numbers cast to short, such as 4240, 4304 and 64. Nobody reading the file can tell from these values which interfaces are hidden, dual, non-extensible or dispatchable, or which members are hidden. Reviewing or changing them means working out bit values by hand. I want each of these attributes to say which flags it sets, in a form a reader can check at a glance. What the attributes mean to COM and the runtime must stay exactly as it is today.

Right now every interface in this namespace carries a TypeLibType attribute built from a short literal. __cptTimeSurveyQty uses 4240. _cptTimeSurvey, _cptTimeSurveyDet, _cptTimeSurveyDets, _cptTimeSurveyErrs, _cptTimeSurveyObj and _cptTimeSurveyQty all use 4304. The enumerator member of _cptTimeSurveyErrs, at DispId -4, uses TypeLibFunc with 64. The attributes work, but the numbers hide their meaning, and a mistyped digit would go unnoticed.

I break each number into the bits of the framework enums. 4240 is 4096 plus 128 plus 16, which is FDispatchable, FNonExtensible and FHidden. 4304 adds 64 to that, which is FDual. That matches the layout: __cptTimeSurveyQty is declared InterfaceIsIDispatch, and the other interfaces are the dual ones. For TypeLibFuncFlags, 64 is FHidden. The same value 64 means FDual in the type flags but FHidden in the function flags, so I check each attribute against the enum it belongs to.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the enum directly, as well as the short overload. I OR the named members together and pass them straight in, with no cast at all. Both constructors store the same flags, so what the attributes report to reflection and to the runtime does not change. I could instead keep the literals and add comments, or define private constants. Comments drift away from the values they describe, and constants would only repeat what the enum already names. The enum is the direct way to write it. The file already uses ComImport, Guid and MarshalAs without qualification, so the System.Runtime.InteropServices namespace is probably already imported and the enum names resolve without a new using.

One detail is the order I write the flags in. The result is a bitwise OR, so order does not affect the value. I list them from lowest bit to highest so that the 4240 and 4304 groups are easy to compare: the only difference is FDual. I leave the other attributes alone, including ComConversionLoss, InterfaceType, DispId and the custom marshaler string.

Other interop files in the project probably carry the same kind of short literals, and they need a look so the whole set reads the same way. Anything there that gets changed needs the same bit-by-bit check against its own enum.

A test can use reflection on each interface type to read the TypeLibTypeAttribute value. It should confirm the value equals FHidden, FNonExtensible and FDispatchable for __cptTimeSurveyQty, and equals those three plus FDual for the underscore-prefixed interfaces. It should check the same numbers directly, 4240 and 4304, to show nothing moved. The GetEnumerator member of _cptTimeSurveyErrs should report TypeLibFuncFlags.FHidden, equal to 64. A check that the assembly still loads these interfaces as COM imports would also catch a broken attribute.